The two delayed full-screen ad tests in AdunionTests, for the pause ad ("11", five seconds) and the finish ad ("12", two seconds), each spell out the same check. Nothing shows before the delay ends, and the ad appears right after it. This duplication makes the tests harder to read and easy to let drift apart. I want each test to state only the ad type and its delay.

PauseAdComesFiveSecondsLater and FinishAdComesTwoSecondsLater share one shape. Each calls ads.ShowFullScreenAd with a type inside Run, plays the engine to a tenth of a second short of the delay (4.9f or 1.9f), and asserts the output has no "full-screen". Then it plays another 0.1f and asserts the output contains "ad SDK: full-screen ad " plus the type. The only differences are the type string and the hand-computed "almost there" time. That computed time is where a later edit could slip, for example changing the delay in one place but not the other.

I'll put the shape in a private helper in the test class that takes the type and the full delay in seconds, and derives the early play time as seconds minus 0.1f. A comment will say what it checks. Passing the real delay keeps each test name and its argument in step: 5 for the pause ad, 2 for the finish ad. The floating-point subtraction gives the same near-boundary check as the old literals. The helper stays per-class and doesn't need to be a theory, since the two facts have distinct names worth keeping. No production code changes, and the other tests keep their current bodies.